The maintenance entry window cannot save new "Contact Category" records. Choosing that master type and entering a code and description does not insert anything. Users need it to save the same way "Client Group" entries do, so contact categories can be kept up to date.

The insert routine in MaintenanceEntryWindow branches on the master type with a Select Case. "Client Group" builds six OleDb parameters in a fixed order: mastertype, code from txt_code, description from txt_desc, then empty strings for retired, childcare and RGBColour. It passes them to MaintainInsertMaster through moKHD.ExecuteNonQuery. "Contact Category" has no branch of its own. A save for it probably falls through without inserting, or lands in some default path. Contact categories are simple code/description masters like client groups, so I am copying that branch and changing only the mastertype value. I am not routing it through the HandlerChargeGroup pattern, because that one passes extra parameters the category doesn't need.

OleDb binds parameters by position, so the order has to match MaintainInsertMaster exactly. I still need to check that the window creates txt_code and txt_desc for this type, because TryCast would give Nothing otherwise. The matching update and delete paths need a look too. A test should insert a contact category and confirm a row with mastertype "Contact Category" and the entered code and description.